The player-info popup's signature field and the change-name field do nothing when editing finishes. A typed signature is never saved, so it is gone the next time the popup opens. A name that is too long is only checked when OK is pressed. The signature should be saved when editing ends and shown again on reopening. An over-long name should be refused with a message as soon as it is typed.

Popup_PlayerInfo wires back_btn, changeName_btn and changeLeader_btn through EventListener. Nothing listens to signature_text, so finishing an edit never sends the signature. In the same way, Popup_ChangeName only reacts to ok_btn and cancel_btn. I can hook each input field's onEndEdit to the send routine the popup probably already has: SendSignature for the signature and SendNewNickName for the name, each given the field's textComponent. This reuses the existing validation and request path rather than copying it into a new handler, so an over-long name should bring up the same common message that the OK path shows. How exactly SendNewNickName decides a name is too long still needs a look.

The login test should pin down three things. First, typing "Sea and sword" ends up in the server's player data under "signature". Second, after closing with back_btn and reopening, the field shows that text. Third, typing "ThisNameIsFarTooLongToKeep" raises "The name is too long." and it can be dismissed before the empty-name case runs. Because the popups take time to open, the test should use TapSettled instead of Tap.